The system management screens (unit info, banks, accounting periods and operators) have no working back end. Each user belongs to an account set, and these records must stay inside that set. A user must not see, edit or delete another set's bank or operator. When a record is edited, fields the form does not post, such as an operator's password, must keep their stored values instead of being cleared. The same list, add, edit and delete behaviour should work the same way for each record type.

Today the base controller only gives me the session user, a login check in OnActionExecuting, the Result JSON helper, the Save wrapper and the grid row helpers. Nothing scopes a record to the signed-in user's account set. So each new controller action would have to read CurrentUser.ZtId itself, check ownership by hand, and rebuild rows from the form. Doing that in every action is where cross-set leaks and wiped columns would creep in.

I'd rather put the shared logic in the base class once. A ZtId property wraps CurrentUser.ZtId. A generic Find takes an id and a retrieve delegate and returns the row only if its ZtId matches. Reflection handles types that have no ZtId column, which pass through. SaveForm loads the stored row, or a new one when there is no id, and binds the posted form with TryUpdateModel while excluding Id and ZtId. It then forces ZtId to the user's set and calls create or update through the existing Save wrapper. Binding onto the stored row, rather than a freshly built one, is what keeps columns the form does not post, such as Password. DeleteRow checks Find before deleting. A small YesNo helper formats the operators' permission flags as 是 or 否.

Some edge cases need care. An id of null or 0 means create. Another set's id comes back as "记录不存在。" instead of being touched. A GET of the model view with a foreign id falls back to an empty row. Tests should cover several things: an edit that posts no password keeps it, a second set cannot delete the first set's operator, a bank opened from the wrong set shows no name, and checkbox pairs bind true and false correctly.